Every time the app creates a DbRepository, whether in the web service calls, the login helpers or the screen that loads the signed-in client, it opens a new SQLite connection, and nothing ever closes it. These are frequent, short-lived uses, so open connections pile up until garbage collection gets to them. That can hold file handles and locks on the local database longer than needed. Each repository's connection should be released as soon as the code that created it finishes. Callers should keep their current behaviour, including reading the client from row id 1.

DbRepository holds a single readonly SQLiteConnection per instance. Every caller does the same thing: it creates a repository, makes one or two calls such as GetClienteById(1), DeleteCliente or a save of the client returned by the API, and then lets the object go. Nothing closes the connection, so it stays open until the finalizer runs. In the web service methods this happens on every request, and it also happens in the logged-in check, in Deslogearse and when a screen loads. That is the leak.

I will make DbRepository implement IDisposable, with Dispose disposing dbConnection. I will also update the comment on dbConnection so it says helpers close the connection they open. I considered a single shared static connection, but the code is built around one connection per instance and callers already expect that, so scoping each instance's lifetime is the smaller change. At each call site I will switch to a using declaration rather than a using block. The repository then lives until the end of the enclosing scope, which is inside the try in the web service methods and inside the if in the logged-in check. The code after the repository calls in the web service methods, such as CreateClient and the request, does not need the database, so holding the connection a little longer there is acceptable.

Every place that creates a DbRepository needs the same treatment. That includes the web service methods, both helper methods and the screen. Any other construction sites I have not touched still need a check. Constants.Cliente keeps the entity after disposal, which should be fine because it is a plain object, but I should confirm it is not lazily tied to the connection. A test should create a repository, dispose it, and check that the database file can then be opened or deleted without a lock. A second test should run repeated login and logout cycles and confirm the connections are released.